When a user types an amount in a row while the base amount is zero, the percentage column cannot be derived properly, because the calculation divides by zero. The percentage should simply be 0 in that case, so the grid keeps a sensible value and does not break.

Right now the handler sets ColPerc by taking ColAmount times 100, dividing by Amt, and rounding to 5 decimals with MidpointRounding.AwayFromZero. When Amt is zero the division has no sensible result. With doubles it probably gives Infinity or NaN rather than throwing, depending on the numeric type of Amt, which I still need to check. Either way that value lands in the cell, and the following check against 100 and any later use of the percentage work with nonsense.

The smallest fix is to guard the division inline: when Amt is not zero, keep the current formula, and otherwise store 0. I choose 0 because the code already uses 0 to mean "no percentage" for the 100% case, so a zero base fits that convention. Returning early would also skip whatever logic follows. A test should cover a zero base with a nonzero typed amount giving 0, and 50 typed on a base of 2000 still giving 2.5.